The test server only refuses arena entry when a test hard-codes that reply, so nobody checks that entry is refused for the right reasons. The server should refuse entry itself while the player's level is below the required arena level, and also while a kept game is still pending. In both cases the player should stay in the hall and see the matching tip.

Today the test for a refused arena entry registers a player and hooks message 301 to always answer with code 2. The client then shows the level tip containing "才能进入石头剪刀布". That only proves the client can render a canned refusal. The test server never decides anything from the player's state, and the kept-game case is not covered at all. I want the test server to hold a configurable arena level and answer 301 based on the player's real level and whether a game was kept on exit. The client should then show the right tip for each refusal.

The test should mark the player as not a newbie, probably so the newbie flow does not intercept the hall click, and set the arena level to 2. It should then pin down the full level tip text, "您的等级需达到  [000000]2级[-]  才能进入石头剪刀布！", including the colour markup. Next it starts a game, exits with Btn_KeepExit and clicks Btn_Stone again. It asserts that the last dump still starts with the Hall_Phone scene and that the tip mentions "放弃点数". The server-side handling of 301 and the state for kept games probably still need checking elsewhere.